Rotating an object across zero degrees without an easing curve takes the long way round: turning from 350 to 10 sweeps through 180 instead of crossing 0. The curve overload already takes the short path. Both overloads should behave the same.

When the z gap is over 180, the overload of SetToRotation without a curve adds 180 to both ends and adds 180 back when it applies the angle. Nothing wraps, so 350 to 10 becomes 530 to 190. The loop then interpolates downward across 360, and adding the offset back passes through 180 at the halfway point. That is the long way round. The curve overload does the same shift but wraps each end with % 360, so it runs from 170 to 190 and lands near 0 at the midpoint. A comment there even points out that the two overloads differ.

The simplest fix is to wrap the shifted ends in the plain overload exactly as the curve overload does, and leave the trigger condition and offset as they are. localEulerAngles come back in 0 to 360, so wrapping keeps both ends in range. The destination is probably also in that range, but I should check that. I will make the comments in both overloads agree.

In the test, both the plain and the curved object should sit within half a degree of 0 at half time and finish at 10. A small turn that never crosses zero, like the near case, should still read 30 at half time.